Two methods in this model class copy stored image changes onto an item: palette, saturation, ultra contrast, low and high range, auto scale, and in one of them the display marker. Both read each stored value from ImageChangeHistoryDict into a local named `obj`. That name says nothing about what the variable holds, so these dense type-checked conditions are harder to read and review than they need to be. I want the local renamed in both methods to say it holds a previously changed value. Behaviour must stay exactly the same.

Both methods return early when `item` is null. They then declare `object obj = null` and reuse that one variable as the out target of successive `ImageChangeHistoryDict.TryGetValue` calls. Palette and saturation are assigned with `as` casts. Ultra contrast is applied only when the value is a bool and the item's `Image`, viewed as `IRadiometricPalette`, is non-null and reports `SupportsUltracontrast`. Low and high range are applied only when the boxed value is a double. Auto scale needs a bool. The first method also handles `DisplayMarker` as a bool, and the second does not.

The code works. The issue is readability. `obj` is the same generic name in every branch, and a reader has to keep in mind that it means "whatever the history dictionary stored for this change type." Calling it `changedValue` says that directly, and it matches the dictionary's purpose: a record of changes made to the image.

I am only renaming. I am not restructuring. The code suggests other options, such as C# pattern matching (`out var`, `is bool b`), merging the two near-identical methods into one helper, or using a generic typed accessor on the dictionary. Each of those changes semantics in subtle ways or moves more code than this task needs. Pattern matching would be cleaner, but `Convert.ToBoolean` and `Convert.ToDouble` after an `is` check behave the same as a direct unbox here. Switching to it is a separate decision. Merging the methods would also have to deal with the `DisplayMarker` branch that only one of them has. Whether that difference is intended probably needs a look at the callers, and it should not be buried inside a rename.

Edge cases to watch are purely mechanical. The variable is reassigned on every `TryGetValue` call, so every use has to be renamed. A stray `obj` left in one `Convert` call would either fail to compile or, worse, bind to some other `obj` in scope. I need to check that neither method has another local or field called `changedValue` that the new name would shadow or clash with. The existing comments about ultra contrast and the double-only range handling still describe the logic correctly and stay as they are.

Nothing outside these two methods has to change. The variable is local, and no signature or public member is affected.

No new behaviour is introduced, so existing tests are the main guard. If coverage is thin, a test for each method should fill the dictionary with a palette, a saturation, a bool ultra contrast against an image that supports it and one that does not, ranges stored as double and as some other numeric type, and a bool auto scale and display marker. It should then assert the same item state as before: ranges stored as non-double values are ignored, and ultra contrast is left alone when the palette does not support it.